The ad manager and the ad platform classes are hard to read because of terse, cryptic names. Callback parameters are named things like `st`, `lbcbk` and `obj`, a local is called `aTime`, and the platform loops step their index through a throwaway `num` temporary. Anyone working on the interstitial and banner fallback logic has to stop and work out what these mean. I want clear, descriptive names and a plain loop increment, with no change in behaviour. The public method names stay as they are, so existing callers and event subscriptions keep working.

In FAdsManager, `SelectAndShowAd` and `SelectBanner` walk `adPlatforms` with an index that advances through `int num = i + 1; i = num;`. That is just an increment written the long way. The result handlers `InterstitialResult(bool st)` and `BannerResult(bool st)` store the flag into `interstitialResult` or `bannerResult` and clear the matching lock. `LoadBanner(Action<bool> lbcbk)` stores its callback in `loadBannerResultCallback`. Inside the banner wait loop, `aTime` holds the time passed since `bannerRequestTime`. None of these names say what the value means, and that makes the timeout and fallback logic harder to follow than it needs to be.

This is purely a naming cleanup, so I'll rename in place. The bools become `success`, the banner callback becomes `resultCallback`, and `aTime` becomes `elapsed`. Both loops will use a plain `i++`. Method names stay the same. `InterstitialResult` is subscribed and unsubscribed through `onInterstitialResult`, and `LoadBanner` is public. Renaming either method would break those subscriptions and external callers. Renaming parameters doesn't, unless some caller passes arguments by name. I should grep for a named `lbcbk:` to be sure. Swapping `num` for `i++` changes nothing as long as `num` isn't used after the increment, and in both loops it isn't. The timeout check `elapsed > timeout * 3f` and its log message keep the same meaning.

The same clutter shows up elsewhere, and it makes sense to clean it up in the same pass. `InterstitialFail(string obj = "")` in the platform base class and the `AdMobInterstitialAdFail(string obj)` handlers in the AdMob and ChartBoost platforms get `error`. `CAdBannerController.ToggleCAd(bool st)` gets `show`. `InterstitialFail` is virtual, so I need to check whether any override also names its parameter `obj`. A mismatch would still compile, but it would be inconsistent.

Since nothing should change in behaviour, I'm not adding new tests. What matters is that the existing flows still behave the same afterwards. Interstitial fallback should move to the next enabled platform on a false result or a timeout. A banner should time out after three times the platform wait. When no platform delivers, `loadBannerResultCallback` should still be called.